The revoked-token check today only covers a single screen refresh after revoking. We also need to know that a token revoked while the app is closed, then relaunched several times, sends the user back to login. The wipe must happen and exactly one sync-failure message should appear, not one per launch.

Right now the test revokes the user through Admin and then plays "screen", expecting LoginConfirmView and an emptied device database. That only exercises the 401 at one moment. It says nothing about the app being closed and relaunched with a token that dies in between. It also says nothing about how many toasts the user sees. I want the revoke to happen while the device is mid-script. So Play needs a way to run an action at the script's first wait. I'm giving it an optional duringWait callback that fires when the output line starting "> wait" is read. That means reading stdout line by line instead of with one ReadToEnd.

The script goes close/launch twice, then close, "wait 2" (where the revoke runs), then launch. After the last "> launch" the screen must be LoginConfirmView. The whole output must contain the toast "データ同期に失敗しました。", and I mean that to appear once. The existing Child-count check stays as is.